The market-depth screens in the BNCS UI are hard to read because almost every formatting call carries a cast that does nothing, such as the (int) in front of the decimal count passed to Moneyformat. Similar noise, including (object), (long) and interface casts, appears across the related depth windows. We want these screens tidied so the calls read plainly. Every displayed price, average, 52-week figure, circuit limit and traded value must keep the same text and precision. This should be a readability clean-up only, so later fixes in this code are easier to review.

The depth-refresh method in this form formats every number through clsBALCommon.gobjclsFunction.Moneyformat, passing a string and a decimal count. In the segment "F" branches the count is RaldeVia.MiraVex.clsVariables.DecimalSettingforCdx. Otherwise it is the form's mintDecimalCount. Every one of these calls wraps the count in an explicit (int), sometimes written "(int) mintDecimalCount" with a space and sometimes without. The quantity calls already pass a literal 0 with no cast, so the file is inconsistent with itself.

I think these casts are leftovers and not deliberate conversions. Moneyformat is called with a bare 0 in the same method, so its second parameter is probably an int. mintDecimalCount and DecimalSettingforCdx are probably already int, which makes each (int) an identity conversion. I still need to open both declarations before removing anything. If either one is a long, double or decimal, dropping the cast would stop the build or change which Moneyformat overload binds. A short or byte would still convert implicitly to int, so I would leave those alone unless an overload makes the choice ambiguous. I also want to check whether Moneyformat has more than one overload. A second overload taking a wider type could quietly capture the uncast argument and change rounding.

The obvious alternative is to push the cast into a local variable, or to change the type of mintDecimalCount. Both change more than the job needs, and they hide the fact that the value is already the right type. Removing the redundant cast at each call keeps every line's meaning the same and stays consistent with the literal-0 calls. I am not changing which value feeds which text box, and I am not changing the segment "F" test or the 52-week comparisons. The goal is that the output text stays identical.

The same pattern runs through the sibling depth windows, and they should be handled together so the code base reads the same way. One copy of this logic carries identical (int) casts on DecimalSettingforCdx. Another casts lobjMBP.TradingStatus to int before comparing it with 6. A third casts NoOfRecords to int in a loop bound and casts BuyQty and BestBuyOrders to long before adding them to running totals. The MBO/MBP window wraps values in (object) before assigning to cell Value, and casts textCellType to ICellType before assigning it as CellType. Each of these needs the same check as above. TradingStatus must be an integral type whose comparison with 6 keeps its meaning. BuyQty and BestBuyOrders must widen implicitly to long. textCellType must already implement ICellType. Cell Value takes object, so the (object) casts are implicit reference conversions that happen anyway. The other changed files need their own review for the same kind of cleanup.

For edge cases, the averages divide ldblBuyValue by llngBuyQty, and that is guarded by the existing zero-quantity checks, which I am not touching. The NetPriceChange formatting and the check for a missing minus sign also stay as they are. The only one that gives me pause is the accumulation into long totals. If BuyQty turned out to be an unsigned type, implicit widening is still fine for uint but not for ulong, so the declaration decides it.

The strongest test is the build itself, with no new warnings and no change in overload binding. After that, I would feed a fixed MBP message through the refresh path for both a segment "F" record and a non-"F" record. The check is that every text box and grid cell shows exactly the same string as before. That covers open, high, low, ATP, LTP, both 52-week fields, previous close, the per-level prices, the weighted averages, percent change and total traded value. Running the same check on the sibling depth windows confirms the wider cleanup kept their output unchanged too.